Each time the soft-key panel relays out its keys, on a page change or a resize, the old key controls are only detached and never freed. Their windows pile up over a long session. Relayout should free the old keys, and CurrentPage's documentation should say that pages count from 1.

LayoutKeys rebuilds the panel from items. When called off the UI thread it re-posts itself with BeginInvoke. Otherwise it calls Controls.Clear() and creates keys for the current page. Clear() only detaches the children. It does not dispose them, so every relayout strands a set of keys that still own their window handles. The fix is to dispose the children rather than clear them. Disposing a control removes it from its parent's collection. Repeatedly disposing Controls[0] until the count is zero therefore ends cleanly. A foreach over Controls would break as the collection shrinks underneath it. This has to run before the early return when items is null, so an emptied panel frees its keys too.

I am also documenting that CurrentPage starts at 1, which matches the Math.Max(1, currentPage) clamp. The property will have no getter, so any caller that reads it needs a look. A test should relay out twice and assert that every key from the first layout has IsDisposed set, and that the panel then holds only the new page's keys.